Several helpers that copy parsed attachment data into the annual tax return request have names that do not match what they copy. This applies to the ones for attachments 6, 7 and 15. Anyone tracing which attachment fills which part of the request is misled. The helpers should be named after the content they actually transfer, and the results should stay exactly the same.

For each uploaded item, this code checks item.FileName and reads the GBK-decoded XML into the matching attachment document. It then passes that document and NdAReuest by ref to a copy helper. The helper names misdescribe the work. For "10403_008", the Attachment7Document goes to CopyIncomeSections, which really copies adjustment details. The Attachment15Document goes to CopyTaxAdjustmentDetails, which really copies investment income. The Attachment6Document goes to CopyNonFinancialAssetFields, which deals with non-financial expense fields. The problem is only the names. The copying logic is fine, so I will rename rather than rewrite or add wrapper methods. Wrappers would leave the misleading names in place beside the correct ones.

The new names are CopyAdjustmentDetails, CopyInvestmentIncome and CopyNonFinancialExpenseFields. Two of the definitions live in other partial files, and they change there together with this file. I still need to find and rename the definition for the attachment 6 helper and look for any other callers. Nothing about behaviour changes. Null links still throw NullReferenceException and leave earlier writes in place. Attachment 15 rows and totals are still copied only when blxx has entries. A build should confirm that all references resolve. A regression test should check that each FileName produces the same NdAReuest contents as before.